The OnboardCrewing view models have piled up `using` directives for namespaces they no longer use. Some of these point at namespaces that are being retired, such as `EvraTo.Framework.Common.Module.ViewModel.OnboardCrewing`. We want each file's imports cut down to what it actually needs, so the code reads cleanly and stops depending on dead namespaces.

The attachments view model in `EvraTo.Framework.OnboardCrewing.ViewModel.Attachments` imports `EvraTo.Framework.Common.Module.ViewModel.Common`, `EvraTo.Framework.Common.Module.Import`, `EvraTo.Framework.OnboardCrewing.ViewModel.Import.Common` and `EvraTo.Contracts.Custom.Reports`. As far as I can tell, nothing in the class uses them. They are probably left over from earlier copy-paste or a refactor, and they add to the noise and the coupling across the module. The allotments, data, personal details and crew earning/deduction view models have the same problem.

I'm only removing `using` lines and leaving all logic alone. That way the work can't change behaviour, and the compiler confirms it: if a removed namespace was in fact used, the build fails. I prefer that to broader reorganising, which would make the change harder to review. I still need to check extension methods and attribute types, because those resolve only through an import and are easy to miss. The remaining directives, such as `GalaSoft.MvvmLight.Ioc` and `EvraTo.Framework.Common.Module.ViewModel.Attachments`, stay as they are. No new test is needed. What matters is a clean build with no new warnings and the existing tests still passing.